The panda-challenge unlock test in SingleTests is brittle and checks too little. Its lobby step waits only for a "/user/sync/" request, but the lobby can send the experience through "/home/" instead, so the test may time out for no real reason. The test also never checks that the confirm modal tells the player the ruby price they are about to pay. It does not check that the cash the social platform holds matches the player's cash after buying. The test should accept either request, and it should check the price text and the cash match.

Right now AWonPandaChallengeUnlocksThePanda sets up a lobby with 1000 exp and waits up to 600 frames for Game.Server.Requests to contain "/user/sync/" before it moves on to the RankingList scene. The lobby can report its state either through a sync or through the home call. When it takes the "/home/" path, the wait never finishes and the test fails even though nothing is wrong. I'll widen the condition so that either request counts, and fix the comment to match. That is simpler than forcing one path. Forcing one path would tie the test to a detail that the flow doesn't promise.

The test then finds the ConfirmModal_Challenge and clicks OK straight away, without looking at what the modal says. I'll keep the modal in a local variable so I can check it before clicking. I'll assert that its textBody ends with "Price: " followed by the challangePriceText text and then " Ruby". That ties the price in the body to the price field, so a body missing the price or showing the wrong one gets caught. The odd spelling challangePriceText is the existing field name, so I use it as it is. If the body has other wording first, EndsWith still works, since only the ending is checked.

After the scene changes to GameSceneMinigame, the test already checks that player.Cash equals 30 minus panda.fastUnlockCost. I'll also assert that LCSocialPlatform.myUserInfo.cash equals player.Cash. The purchase should leave the social-platform copy of the balance in step, not only the local player's. No other file has to change. The mission loop and the fever checks stay as they are.